The logger form has several problems that get in the way of using it and of driving it from automated tests that act as the user does. The margin helper for combo boxes, and probably the grid click handler, refer to names the form never declares. The import dialog offers only .accdb files unless the database is named exactly "zalsalio.mdb", though the database in use is "Naval Logger.mdb". Double-clicking a QSO row opens it for editing only when the click lands on the cell's text. All of these should work.

The current form has a few gaps I want to close together. SetComboBoxMargin sets the left margin through a Windows message: its comment talks about wParam 1 being EC_LEFTMARGIN and taking the margin from a low word. But the form declares neither SendMessage from user32 nor the EM_SETMARGINS value (&HD3). I'll declare both just above the helper, using IntPtr for the window handle. The grid click handler probably relies on a selectedRowIndex field that also needs to exist, so I'll add it as a public Integer. The Cabrillo reader assigns the contest name with `.lContest() = "NAVAL"`. The empty parentheses on a property assignment are unusual, and a stricter compiler may reject them, so I'll write it as plain `.lContest`.

The open-file filter for importing a database compares strDatabase with the literal "zalsalio.mdb". The program now creates "Naval Logger.mdb", so that comparison fails and the user is shown only *.accdb files, which hides the file actually in use. Checking the extension with EndsWith(".mdb") follows whatever name the database has, which is what the comment above the filter already says the code should do. A name that differs only in letter case would still drop to the accdb branch. I'll accept that, because the program sets the name itself.

For the grid, CellContentDoubleClick fires only when the double-click lands on a cell's content. A double-click on the empty part of a row does nothing, and I want editing to work from anywhere in the row, so I'll use CellDoubleClick instead. I'll also move the single-click handler from CellMouseClick to CellMouseUp, probably so the selection is read once the mouse is released. Tests should check that the form starts and shows up, that double-clicking a row puts it into edit mode (lngEditMode gets that row's Id), and that importing a Cabrillo file stores the contest as NAVAL.